When the Snapshots farm feature is activated again, for example after a deactivation or a redeploy, activation tries to save the hourly snapshot processing timer job a second time. The job from the earlier activation is still there. Reactivating should leave exactly one hourly processing job running, with no failure and no duplicate.

Inside RunWithElevatedPrivileges, the activation handler calls LicenseHelper.StartTrial. It then constructs a SnapshotProcessingJobDefinition on SPWebService.ContentService for SPServer.Local, gives it an SPHourlySchedule, and calls Update. Nothing checks whether a job of that name already sits on the content service. A second activation therefore collides with the job left behind, or it registers the job again. If deactivation does not clean up, or it fails partway, every later activation hits this.

My fix is to remove the old job at activation time. I enumerate ContentService.JobDefinitions, filter on SnapshotProcessingJobDefinition.JOB_NAME, and delete each match before creating the job fresh. I materialize the query with ToList first, because deleting while the collection is being enumerated would fail. That needs a using for System.Linq. I choose replace over skip-if-exists so the schedule and server always come from the current code. A test should activate twice and check that exactly one job with JOB_NAME exists, on an hourly schedule.